The daily records screen is mostly broken. The grid never shows any records, because the page query always produces an empty table and the record count is always zero, so paging is useless. When a daily record is added or edited, the entry form does not learn which project it belongs to. Printing a receipt opens a report window with nothing to show. All three should work against the current search filters and the current project.

Right now the paging method builds nothing: after the empty-table early return it sets dataSource to null and binds that to dailyDataGridView. The count method creates a TDailyManage, throws it away and returns 0. So whatever dataType, searchValue, date range and projectCode the user picks, the grid stays empty and the pager believes there are no pages. I'll have both call TDailyManage instead: GetPageData with the filters, projectCode, currentPage and size, and GetPageDataRecordCount with the same filters and no paging arguments. In both calls I pass false for the extra flag, and the two must agree so the total lines up with the pages. The existing try/catch around each stays as it is, so a failing query is still handled the way it is today.

The add and edit paths call SetInfo and SetUserInfo on frmDailyAdd but never pass the project. I'll add SetProjectInfo(currentProject) in both places, before ShowDialog, so a saved record lands in the right project. For the print action, the hashtable of fields (LeiBie, BeiZhu, ShuoMing and the rest) is built and then dropped, and a bare frmReport is shown. I'll keep a reference to the form, call setInfo with TReportType.DailyShouFu, the hashtable and null, then call Show. The report form's Activated wiring and the sign of yZong in the entry form are also being fixed in those files. A test should check that the grid rows match the count for a chosen filter, and that the project is passed on to the form when adding and when editing.